If the game restarts while a newly bought car is being repaired, the purchase, the selected car, its repair state and the used redeem code must all survive. A restart must never cost the player a car or let a code pay out twice.

The scenario is a player who redeems POLICE2 and buys the next car in the garage with the coins. The car is then damaged, its health is saved, the player escapes to the menu and returns to the garage so the repair timer starts. At that point the app restarts. I suspect the bought flag, indexSelected, the repairing state or the record of the used code does not reach saved data in this order of steps. I have not found the cause yet, so I need to check where each of these values is persisted and reloaded.

The fix belongs in the save and load path, not in the test harness. I want one regression test that walks through this exact order and then calls Restart. After the restart it should assert that indexSelected is 1 and that vehicleNow.repairing is still true. It should also redeem POLICE2 a second time and check that the coin text still reads 7000, which shows the code gives nothing the second time.